The ink and toner level parsing for HP LEDM product usage data stores its intermediate level value in a local named `valTeste`. That name reads like a leftover test variable and says nothing about its role. The local should have a descriptive name wherever this parsing pattern appears, so the level calculation is easier to read and review. Behaviour must not change.

Today the loop over `pudyn:Consumable` nodes sets `valTeste` to `(item.MaxCapacity * item.StatusRemain) / 100`. It then checks `valTeste.GetType().IsValueType` and casts the value to int for `item.Level`, or falls back to `item.StatusRemain`. The variable exists only to carry the computed level into `item.Level`, so `levelCalc` states its purpose. The same block, with the same `valTeste` declaration and usage, sits in a sibling parser, and probably in more places. I will search the project for `valTeste` and rename every occurrence together, so the naming stays consistent across manufacturers.

This is a pure rename. The declaration, the assignment, the type check and the cast all switch to the new name, and the expressions stay the same. The existing comments about integer arithmetic stay as they are. Whether that arithmetic, or the `IsValueType` check, is right deserves its own look and should not be folded into a naming cleanup. Because nothing behavioural moves, no new test is needed. Any existing tests that feed a consumable with known `MaxCapacity` and `StatusRemain` and assert `Level` should still pass unchanged, and a build confirms no reference to the old name is left.